Special cards can currently be replayed forever, because playing one never takes it out of the owner's hand. Each special card should be usable only once. Starting a new game should also carry nothing over from the previous one: hands should be full again with no cards on the table or transmuted, no leftover special cards, and no pending round effect.

Today PlaySpecialCard checks that the player owns the card, fires SpecialCardPlayed and applies the effect, but it leaves the card in _pcSpecialCards or _devilSpecialCards, so the same card can be played again. I'll remove it from the matching list right after the ownership check and before the event fires, so listeners already see the updated hand. I'll also update the doc comment. StartGame only replaces _allowedSpecialCards and then deals, so state from the last game leaks into the next one.

In StartGame I'll walk both RPS card arrays, clear OnTable, and call Restore. When Restore reports a change, I'll raise RPSCardTransmuted so the visuals stay in sync. Then I'll clear both special-card lists and call FinishRound, which should drop any effect still waiting for a round. This has to run before the special cards are handed out. Tests should cover two things. First, a second play of the same card fails and the damage multiplier stays unchanged. Second, a restart yields full hands and only the new game's special cards.